The UI tests break when several run in one session under Mono. Each test gets a fresh thread for its forms, but Mono delivers every background worker's events to the first thread that ever made a window. So from the second test on, a search's completion never reaches its form and the test waits until it times out. Tests also leak into each other: answering timers keep firing, forms stay open, and a test that ends with the program exiting closes the next test's dialogs. Each UI test should pass alone and in any order alongside the others.

Today Run starts a new STA thread for every body. It joins that thread for up to 90 seconds and aborts it on timeout, then rethrows any captured failure. That works for one test. Under Mono, though, a BackgroundWorker's completion and progress events go to the first thread that created a window, and that thread is gone once the first test ends. The new search tests press Button1 and wait for BackgroundWorker1 to stop being busy and for the results window to show. From the second test on, they would wait on events that never arrive.

I can't change where Mono posts those events, so every UI body has to run on the same thread. I'll keep one background STA thread alive for the whole session. It installs a WindowsFormsSynchronizationContext and runs queued actions from a BlockingCollection one after another. Run queues the body and waits on a ManualResetEventSlim for up to 90 seconds, keeping the same timeout message. It cannot abort the thread any more, because that thread is shared, so on timeout it only throws.

A shared thread means each test must leave it clean. Timers made by Answer would otherwise keep answering dialogs in later tests, so Answer records each timer and Run disposes them all after the body, whether or not it failed. Forms still in Application.OpenForms get disposed too. The recovery test covers a newer version, where the program downloads the updater and exits, which probably goes through Application.Exit. That leaves a quit message behind that would shut the next test's dialogs. One Application.DoEvents call in the cleanup consumes it before the next test starts. The form instances come from My.MyProject.Forms, so the next access should create a fresh Form1 once the old one is disposed. That still needs checking against how the default instance treats a disposed form.

The tests should pin down three things. The search tests (Rakuten, Amazon, Yahoo, results window) must each pass when run one after another in one session. A test that ends with the program exiting must not close the next test's dialogs. A timer left by Answer in one test must not touch forms in the next.